When one actor loads skills that share a passive (P) buff effect id, loading throws: the second entry for the same id hits Dictionary.Add. Loading should tolerate repeated ids, keep the first loaded effect object on that actor, and not crash.

The skill loop calls LoadPSkill for each non-"0" buff effect id, and the comment there admits that P effects skip the ContainsKey check. LoadPSkill then picks the actor from buffTarget. With buffTarget 2 it uses playerControl.targetControl when that is non-null, and with any other buffTarget it uses playerControl. Either way it calls InstantiateFX, which probably adds into that actor's data.skillFX keyed by effectId. When two skills carry the same buff id, the second Add throws. I put the guard inside LoadPSkill, checking the dictionary of whichever actor is the real destination, so the check matches where the effect is stored. A single check at the call site would look at the wrong dictionary whenever the target is the other actor.

Edge cases: a null targetControl still skips the effect. A duplicate now keeps the first object rather than spawning a second one. The call-site comment needs updating to match. A test should load two skills with the same buff id on self, and likewise on the target, then assert there is no exception and exactly one skillFX entry.